Some command and key checks in this editor control use bare numbers: the character command is 341, the mouse-select command is 117, and the incremental-search cutoff key is 46. These are hard to read and can silently drift from the real definitions. They should refer to the named command and virtual-key definitions, with no change in behavior.

Right now CommandChar is the literal 341 and CommandMouseSelect is 117. In the incremental-search key handling, any key at or below 46, other than VK_SPACE or VK_SHIFT, calls IncSearchStop. A reader has no way to tell what 341 or 117 mean. The 46 only makes sense once you know it is the Delete virtual key, and the neighbouring conditions already use Borland.Vcl.Windows.Unit names like VK_SPACE and VK_SHIFT. I want these tied to their sources: ecCmdConst.Unit.smChar and smSelGotoXY for the commands, and VK_DELETE for the key bound.

The constants stay private const ints. That means the referenced members have to be compile-time constants with exactly the values 341, 117 and 46. I still need to check the declarations in ecCmdConst to be sure smChar and smSelGotoXY are the right commands and match those numbers. The comparison stays inclusive (<=), so Delete still stops the search. I'm leaving the other magic numbers (the ss/cs flags and ActivateMessage) alone for now. A test should confirm the same key and command dispatch as before, in particular that Delete still ends incremental search and Space does not.